The menu tests overlap with each other and with other suites. The banner is tested with marketing items injected into the template cache. Shop tests build a hand-made main menu for it. Boot failure codes, options navigation and the "back" paths are each checked in two places. The banner should be proven once, through the real title screen and the shipped marketing data: the news item, the purchase item with its downloaded picture, and the video item. Overlapping tests should merge into single end-to-end ones, so the suite checks what players actually see without redundant runs.

Right now `ABannerOpensTheParentZoneOnItsNewsOrPlaysForItsCharacter` loads the title, then upserts two items built by the private `Marketing<T>` helper: a news item and a character item, shown in English from 2015 to 2099. It reloads the title scene and checks that the banner opens the parent zone on news and plays for the character. That only shows the banner can handle JSON I wrote by hand. The shipped marketing data is covered separately in the shop suite, which assembles a `MainMenu` with a `MarketingBannerDisplay` and mover components by hand. So nothing runs the real menu view against the real items.

I want one banner test driven entirely by `Title()` and the shipped data. First, wait for "News from the garage!" to sit centred at the origin, click it, and check that the `NewsScreen` centre child's `urlLoadAtClick` ends in `news_welcome`. Next, wait for a `UITexture` at the centre with a non-null `mainTexture`, which proves the CDN download. Clicking it should open `InAppPurchaseScreen` focused on `dinotrux_decor_pump`. Finally there is the video item, and the edge case the old shop test covered: a click while "Watch the trailer!" is visible but not yet centred must do nothing, so `MarketingInfo.Marketing` stays null. A click once it is centred should set the id to `marketing_video` and end in `GarageInterior`. The waits are generous, up to 300 frames, because each item must pass through its show time and the picture has to download. Once this covers everything, `Marketing<T>` and the hand-built menu in the shop suite are no longer needed.

The shipped data carries no character item. So the character-play path that the injected item exercised loses its coverage here. Whether that path is tested elsewhere still needs a look. I'd rather not keep a fake item just to reach it.

`TheMainMenuOpensTheOptionsAndTheParentZoneAndBackClosesEach` repeats what the options test already walks through. The options test opens the parent zone from the options and backs out to `OptionMenu`. If it finishes by tapping "Back" on the options, it also covers the back path. I'll fold that in and rename it to say the automatic-rival setting survives a restart. The tutorial-reset section comes out of it too. It needed `AddTutorialDone` set up, it asserted on `TutorialManager` state, and by its own comment it depended on a manager that TutorialTests exercise. That makes it a fragile addition to a test about options. Where tutorial reset is covered afterwards is worth checking.

The boot suite has a test asserting the failure screen ends with `NO_TEMPLATE_AND_OFFLINE` in parentheses, and that test repeats the setup of `TheFailureScreensRetryRunsTheBootAgain` apart from how it finds the screen and how many frames it waits. I'll move the `EndsWith` check into the retry test, right after the failure screen settles, and rename it so it says both things. The boot-suite copy can then go. In the offline-popup tests, the `Assert.NotNull` wrappers around `WaitFor` are probably redundant, since `WaitFor` already fails when nothing turns up. I'll call it bare, but I should confirm it really does fail on a timeout.

What the tests must pin down: the banner order and the centred-only click rule, the exact news and product each screen focuses on, and the picture's texture. The code in parentheses, the autorival setting surviving `BootTests.Quit()` and `Title()`, and an empty `StandInEngine.Errors` at each end must also hold.